The constructor parameter `supportManageObject` on `ContentsManager` and the `CreateBaseInstance.CreateUserManager` factory is being renamed to `useInfo`. The BES extension code in this file still uses the old name, so it no longer compiles. These call sites need to follow the new name while keeping the same behaviour.

Three places in this file pass the flag as a named argument. The archive-restore handler builds `new ContentsManager(supportManageObject: true)`. The pack-processing routine and `LogoutUser` each call `CreateBaseInstance.CreateUserManager(supportManageObject: true)`. Named arguments are bound by name at compile time, so renaming the parameter at the declaration breaks every caller that still spells the old name. I'll switch each of them to `useInfo: true` and keep the value at `true`. That way the managers are set up exactly as before, and the rest of each method stays as it is.

I could pass the flag positionally instead, which would survive future renames. I'd rather keep the named form, because a bare `true` is unreadable and could bind to the wrong parameter if other optional ones exist. The declarations themselves, and probably other callers elsewhere in the project, still need to be checked for the same rename. A successful build is the main check here. A quick test could also confirm that the managers created here still have the flag enabled.